Opening hours, top-up hours and closing hours on the cash register screens are stored and shown in 12-hour form with no AM/PM marker. A register opened at 2:30 in the afternoon is saved as 02:30:00, one opened just after midnight as 12:xx, and the same applies to closings. The records then misstate when the register was actually opened or closed. All of these times should be saved and shown in 24-hour form. Separately, the six top-up amount boxes should refuse keys that are not valid numeric input, as intended.

The opening panel reads the server clock into dtmFechaHora and passes the date as "yyyy-MM-dd" and the time as "hh:mm:ss" to oCajas.AbrirCaja. After an "OK" result, it writes the same "hh:mm:ss" text into txtHoraDeApertura. Each top-up box's LostFocus handler stamps its matching hour box with Format(Now, "hh:mm:ss") when the amount is above zero. The closing panel, ucCerrarCaja, passes "hh:mm:ss" to oCajas.CerrarCaja and shows it in txtHoraDeCierre. "hh" is the 12-hour specifier, and none of these patterns includes "tt", so the text handed to the database cannot tell morning from afternoon. 14:30 becomes 02:30:00, and 00:15 becomes 12:15:00. The column takes that string as a plain time of day, so every afternoon record lands twelve hours early and every after-midnight record lands near noon.

The fix is to use "HH", the 24-hour specifier, everywhere a time is formatted for these screens. I considered appending "tt" instead, but the stored value is a time column read by SQL, and an AM/PM suffix would depend on culture and on how the server parses it. "HH:mm:ss" is unambiguous. The display boxes should match what is stored, so txtHoraDeApertura, the six txtHoraIncremento boxes and txtHoraDeCierre all switch too. Noon still formats as 12 either way, while the midnight hour correctly becomes 00. I am not changing which clock each value comes from: the top-up hours still use Now, and the opening and closing use the time read from the server.

The btnModificar path reads the txtHoraIncremento text back and sends DBNull for empty slots. Once those boxes hold 24-hour strings, what it sends is correct without further change, though I still want to check btnModificar for any place that parses or reformats the hour with "hh". The same goes for any report or other screen that formats these columns. That needs a look across the project, since the closing panel already had the same mistake.

The second problem is in txtIncrementos_KeyPress. It converts the key to an ASCII code, calls oProcGenerales.SoloNumeros(KeyAscii, True) and throws the result away. Whatever SoloNumeros decides, e.KeyChar is never touched and e.Handled is never set, so any key reaches the box. A letter typed there then reaches the CDec and CDbl calls in LostFocus, which probably throws. SoloNumeros probably returns 0 for a rejected key, in the old VB6 style, so I'll assign its return value back to KeyAscii and set e.Handled = True when it is 0. I should confirm that this is really SoloNumeros's contract, and that True allows the decimal point, before relying on it.

On edge cases: the currency reformatting in LostFocus produces text like "$250.00", and CDbl reads that back on the next line. That is untouched. Blocking keys at KeyPress does not stop pasted text, so LostFocus can still receive non-numeric input that way. Accepted keys behave as before.

A test should open the register through the menu and check that the stored opening hour is within a small window of the server's NOW(). The accompanying tests do this with a range of 0 to 120 seconds, which would fail by hours in the afternoon under the old format. Closing a day should likewise store the server's date and a 24-hour time, and the panel should still close itself and show the expected message sequence after a successful open.